The error dialog has a height constant for the Peachtree connection error whose name suggests it belongs to the list-limit error. Its own doc comment has to warn readers that the name is misleading. The name should say what the constant is for, so that anyone adjusting dialog sizing is not misled about which error it affects.

In the error dialog, the PT_CONNECT_ERROR case sets the problem and solution texts. It then grows both the form height and labelSolution.Height by ADDITIONAL_HEIGHT_LIST_LIMIT_PT_CONNECT_ERROR, which is 170. A separate constant, ADDITIONAL_HEIGHT_LIST_LIMIT_ERROR (50), exists for the list-limit case. The "LIST_LIMIT" part of the Peachtree constant's name is a misnomer, and the doc comment openly admits it ("Despite its name..."). I'll rename it to ADDITIONAL_HEIGHT_PT_CONNECT_ERROR and cut the comment down to the useful fact that this error's solution text is the longest.

This is purely a rename. The value stays 170, and the PT_CONNECT_ERROR branch keeps adding it to the same two heights, so both uses in that branch must be updated together. The constant is private, so nothing outside this class should reference it, though a quick search is worthwhile. Renaming is better than keeping the apology comment, because a comment that explains a bad name leaves the trap in place. No behaviour changes, so the only check needed is that the dialog for PT_CONNECT_ERROR still grows by the same amount as before.